In the integrated predial system, Tesorería's "Cobro de Títulos" menu always opens the title lookup limited to urban predios, so a rural clave can't be charged from there. The lookup should follow the configured predio type and charge either one from its clave.

Right now the mnu_RepTitulo handler in padre hard-codes "U" as PredioUR when it opens CatTes_Consulta. When the lookup is by clave, CatTes_Consulta sends a título ending in "R" to CatTes_TituloRural and everything else down the Else branch. So an installation running the integrated system ("I") can only reach urban titles from that menu. The fix is to pass tipoPredialArchivo to AbrirConsultaTitulos instead of the fixed "U". Then, in CatTes_Consulta's "TITU" case, a clave search with PredioUR = "I" opens CatTes_SeleccionTitulo(clave). That form already charges the title with the day's descuento or recargo. I don't pick urban or rural from the título's suffix here, because SeleccionTitulo handles both. Name and RUC/CI searches keep going to CatTes_CobroTitulos as before. I should check whether the search itself honours "I" across both predio types; the summary comment needs updating too.

The test should drive the real flow. It opens padre, clicks mnu_RepTitulo, searches a clave, presses Aceptar, then prints in SeleccionTitulo. It should do this for one urban title (2026-990002-PU) and one rural title (2026-990006-PR). For each, it asserts the estado is "C" and the cobrado equals the valor minus descuento plus recargo from Clas_Titulo.CalcularDescRec.